When I save the delivery cost setup and a list is only partly written to the server, for example because the connection drops, the form still reports "설정하신 내용을 저장 하였습니다." The form should tell the user the save failed. A later save should then write every list again, so no rows are silently lost.

Right now the save handler calls setDlgObjectData, then m_controller_delivery_cost_setup.SaveList inside the wait cursor, and shows the success message whenever SaveList returns without throwing. SaveList returns void. Inside, the per-list writers such as SaveCompanyDeliveryCostByDistanceListToDb clear the server rows, then insert each row, and clear _isChange once the loop completes. The result code of each add call is ignored, so a rejected insert looks like success and the list is never retried. I'll have each list writer check that every add reports ResultCode 1, return false otherwise, and keep IsChange set on failure. The controller then ANDs those results for each setting type and returns a bool. A company id of 0 still returns true. Failure through a return value suits this better than throwing, because the other lists should still be attempted and the code already signals success by exceptions not propagating.

The form shows "저장이 실패 하였습니다." with the error icon on false, and the usual message on true. The shop group and shop paths and the time and customer-cost writers need the same treatment, and that still needs a look. A test should save while the REST base uri points at an unreachable address, assert the failure message, then save normally. After reopening, the time and customer-cost rows should read back.